Module1 has a long run of small static methods with short, meaningless names such as dij, dil, dpu, drg and duh. Each one does the same thing: it registers a cleanup routine with _atexit_m. From the names alone, nobody reading or searching the code can tell what these methods are for. I'd like them to have descriptive, consistently numbered names that say they register cleanup. This should continue the numbering already used for similar registration methods elsewhere in the project. Behaviour, including which handler each method registers, must stay exactly the same.

Each of these methods takes no arguments and returns nothing. Its only job is to take the address of another static method as a delegate*<void> and pass it to _atexit_m, so that the target runs at exit. The targets keep their short names (dik, dim, dpz, drl, dui and so on), and I am not touching them here. There are thirty-seven of these registrars in the file. Most sit in tight clusters, but djr, dmr, and the dmz/dnb pair sit alone between unrelated helpers such as the _time64 wrapper and the float dot product.

The problem is only about naming. A name like dqk says nothing, and it looks almost the same as the handler it registers, dql. That makes it easy to mix up the registrar with the handler when reading, and hard to find every place that queues exit-time work. A clear verb-based name with a sequence number fixes both issues. I am starting at RegisterCleanup11 because the scheme probably already covers 1 through 10 in another part of the partial class. I still need to confirm that, so I don't collide with an existing name or leave a gap. The numbers go up in the order the methods appear in the file, ending at RegisterCleanup47.

I considered naming each registrar after its handler, for example RegisterDik. That only carries the handlers' own unclear names forward, and those names would have to change again once the handlers get real names. Working out a meaningful name for each cleanup target would be better in the long run. But that means understanding what every handler tears down, which is a much bigger job than this one. A plain ordinal keeps this step mechanical and easy to review, and the handlers can get proper names later.

The main risk is breaking the pairing between registrar and handler. Often the handler is the next name alphabetically, but not always. dpu registers dpz, dpv registers dpy, dpw registers dpx, dqa registers dqd, and drg, drh and dri register drl, drk and drj. I will leave every method body exactly as it is and change only the identifier on each declaration. That way no handler gets swapped, and the order in which handlers reach _atexit_m stays the same for any given caller sequence. The signatures also stay the same: internal static unsafe void with no parameters.

Next, I have to find every reference to the old names. That means direct calls, any static-initialization or startup routine that calls these registrars, and any table or string lookup that might use them by name. Those references have to follow the rename. I should also check that none of the new names already exist in another part of the Module1 partial class, since a duplicate would stop the build.

For verification, the project has to build with no unresolved references to the old names. A test should confirm that the handlers registered at startup, and the order they are registered in, match what happened before the rename. For example, it could record each address passed to _atexit_m and compare it against the expected list. That pins down that each RegisterCleanupN still registers the same handler its predecessor did.